The calendar page test builds its project by hand. It uses a bare MPPFile with an empty language, inserts rows directly, and adds a resource with an email. That does not match how the application's grid and dialogs create tasks and resources. The test should build the project the way the app does, so it exercises realistic engine state.

Today the test constructs `new MPPFile(new Lang(), setOptions: true)`, which has no loaded language strings. It calls `InsertTask` on `ActiveViewData` at rows 0 and 1, sets both names, and sets a duration only on Launch. Ann comes from `file.AddResource` with an email. None of this goes through the path the app uses: the English language file, the Gantt Chart view made active, and row positions that allow for the project summary task. The timeline test and a new graph test need the same setup, so I'm moving it into a shared `EngineProject` helper.

Here I replace the setup with `project.AddTask` for "Design" at "1d" and "Launch" at "0d", and `project.AddResource("Ann")`. `file` stays as `project.File`, so the rest of the test keeps working. The resource assignment through `TASK_RESOURCE_NAMES` stays the same. One thing changes: Design now gets an explicit duration. The test should still confirm that the page receives the project and that clicking Ann filters the tasks to Design.